If a zone is added before the zone grid's initial load finishes, the add handler fails because the grid's backing collection does not exist yet. The new zone should still show in the grid with zero usage counts, and the add should not fail just because it happened early.

Right now, after the add-zone form succeeds, the handler adds form.Zone to GlobalData.AuthorizedZones. It then appends a new ZoneUsedCountInfo to prvZoneGridSource and calls RefreshZoneDataGrid. The comment there says this assumes the initial load has already completed. If the user confirms the form before that load populates prvZoneGridSource, the field is still null. The Add call then throws a null reference exception, after the zone has already gone into AuthorizedZones. I'll keep the existing flow and guard it. If prvZoneGridSource is null, I create an empty ObservableCollection<ZoneUsedCountInfo> first and then add to it. I'll also reword the comment to match.

What still needs a look is how the initial load assigns prvZoneGridSource when it finishes later. If it replaces the field with a fresh collection, the early entry probably disappears. It may reappear if the server's list already includes the new zone. I need to confirm which happens rather than assume it. A test should add a zone while prvZoneGridSource is null and check two things: no exception is thrown, and the grid holds exactly that one zone with default counts. It should also check what the grid shows once the initial load completes afterward.